Checking whether a requisition can be retracted fails with an exception when the requisition has no creating unit recorded. It should instead refuse the retraction with the usual "not in the creating unit" message, so callers always get a normal answer.

Today the retract check runs in order. It refuses if the answer is already approved, then if the requisition is executed. Then it calls RequisitionSharedHelper.IsInUnit with req.CreatedByUnitDocId.Value. CreatedByUnitDocId is nullable, so when a requisition has no creating unit, .Value throws before any result is built. The existing comment even points out that .Value is used. A sibling retract check in another file has the same call and the same problem.

I could add an explicit HasValue guard with its own message in each place. Passing the nullable id straight to IsInUnit is simpler. IsInUnit then decides in one spot that a missing unit means "not in the unit", and both checks keep their single failure message. For that to work, IsInUnit must accept the nullable type and return false for null, never true, so I need to confirm its signature and behaviour. Formatting the message with a possibly empty CreatedByUnitName also needs a look. A test should confirm three things: a requisition with no creating unit returns Failure with the creating-unit message and does not throw; the approved and executed checks still run first; and a user in the creating unit still gets Success.